The garage tests need to check what the screen shows for single objects. That includes upgrade pips, speed stars and whether a named button or label is on screen at all. Today the only way to read that summary is the show command, which prints every visible object's line to the console. A test that wants to assert "WheelsPips: ##-" or that PrevCar is hidden has to scrape the console output or rebuild the formatting itself. Tests should be able to get the same one-line description for a single object, and to search the loaded scenes, without parsing console output.

Show walks every object from All that passes Visible. For each one it picks a description: a Text's contents when not empty, a filled Image's fill amount formatted to two decimals with the invariant culture, or for objects whose names end in Pips or Stars, one character per active child ('-' when the sprite is pip-off, '#' otherwise). It writes that straight to the console, then appends the car line. All is private, so nothing outside the class can enumerate the scene tree the same way.

I'll pull the per-object formatting into a public Line(GameObject) that returns the string, or null when none of the three cases applies. Show then becomes a loop that prints non-null lines, so its output stays the same. Tests can then compare Line(Find("SpeedStars")) with an expected string. The alternative would be copying the pip logic into the test helpers, but that would drift from what show prints, and the whole point is to assert exactly what a player or the command would see. I'm also making All public. The test-side helpers can combine it with Visible to ask whether a named object is on screen, or with activeInHierarchy to ask whether it is active, instead of relying on Find, which probably returns one match and may not say anything about visibility. The order of the checks is kept: Text wins over Image, Image wins over the name suffix. An empty Text still falls through to the later checks, as before.

Line does not check Visible itself, so a caller can describe a hidden object. Show keeps its filter. Tests should pin pip strings after a purchase, such as two filled pips and one empty, and the stars for a given car. They should also check that a hidden navigation button reports not visible.